The sharing path has no test coverage. When the app shares a title, description and link, nothing checks that this content actually reaches the device's share output in the expected form. A regression there would go unnoticed, so the sharing behaviour should be checked alongside the existing clipboard-copy test.

The current test copies text through Utility.CopyToClipboard. It then checks that copying with nothing to copy shows "Nothing to copy to the clipboard." and that tapping Close dismisses the message. Utility.SimpleShare is not exercised anywhere in this test. Sharing and copying both hand text to the device, so I will extend this test instead of writing a separate one. I will also rename it to CopyToClipboardAndShare_HandTheTextToTheDevice_AndNothingToCopyShowsAMessage so the name covers both.

The test device probably has no share sheet to tap through. Checking the screen does not fit, so I will assert on Uno.UI.DeviceOutput.Lines. The expected line is "[share] title=Color Vision Test description=A test. text= link=http://example.com/cvt". The empty text= field matters because SimpleShare passes no body text, and the test should pin down that the field appears empty, not missing. I still need to confirm that the share shim writes exactly this format.